CharacterBoosterLevels is dropping its ToString override, which just returned the serialized form. The booster-levels round-trip check in MenuRulesTests depends on that override. It should keep verifying that serializing, parsing and re-serializing yields the same string.

Today the assertion compares l.ToString() with Parse(Parse(l)).ToString(), and ToString only forwards to Parse(this). Once the override is gone, ToString falls back to the default, which probably returns the type name. Both sides would then print the same text whatever the contents, so the test would still pass while checking nothing. I need to stop relying on ToString in the test and use the explicit Parse overloads instead. Parse with levels gives a string, and Parse with a string gives levels.

I won't compare the level objects directly. CharacterBoosterLevels probably has no Equals override, so that would be a reference comparison and would fail. Instead I compare the serialized string of l with the string produced after a full parse round trip: Parse(l) against Parse(Parse(Parse(l))). The test should pin down that serialization is stable across a round trip. Both sides go through the same serializer, so the order of the pairs has to be deterministic for this to hold.